The damage/heal number drawing code in the map battle display keeps its chosen digit texture in a local with the awkward, redundant name `used_using_suuji_tex`. It reads as a leftover and makes a short routine harder to scan. Please give that local a clear, concise name that matches the surrounding `heal_suuji_tex` / `damage_suuji_tex` naming. Drawing behaviour must stay exactly the same: same texture choice, same digit splitting, same positions and alpha.

Right now the routine works out x and y from the map table's POSI_X and POSI_Y entries plus the move and offset terms. It then picks `heal_suuji_tex` when `IsHeal` is true and `damage_suuji_tex` otherwise, and stores that choice in `used_using_suuji_tex`. Next it splits `DamageNum` into ones, tens and hundreds digits. It always draws the ones digit at x + 28, draws the tens digit at x + 19 when `DamageNum >= 10`, and draws the hundreds digit at x + 10 when `DamageNum >= 100`. All three use y + 40 and the same alpha. The name doubles up "used" and "using" and tells the reader nothing more than plain `suuji_tex` would.

I'm doing a plain rename to `suuji_tex`. It sits naturally beside the two source fields whose names it shares. I considered collapsing the if/else into a conditional expression, but that changes the structure for no gain, and this task is only about the name. The variable is local to this block, so nothing outside it needs updating. I should still check that no field or outer local in this class is already called `suuji_tex`, because one could be shadowed or clash. Every use of the local has to be renamed together: the declaration, both assignments in the if/else, and the `ChangeUseVertexNum` and `Draw` calls on each of the three digit branches.

Nothing observable changes, so no new test is strictly needed. If rendering is covered at all, a check that 5, 42 and 123 draw one, two and three digits at the same offsets, with the heal and damage textures chosen correctly, would pin it down. A clean build is the main check.